The LDAP login test for the panel uses the same directory account and password as other login tests. This makes it fragile: its result can depend on which employee row or credentials another test set up. It should use its own test account so it passes reliably and independently.

L2_el_login_ldap_abre_la_sesion_y_el_panel_con_sus_accesos inserts an employee whose email is the ana.garcia address. It grants acceso_produccion and acceso_check_list, then logs in through Formulario_Acceso with that email and Clave.Prueba1. It expects no messages. The lookup after LDAP authentication probably resolves the employee by email. If another test also inserts a row with the ana.garcia address, the login could match the wrong cod_empleado, or the wrong accesses, depending on test order. The same applies if another test relies on that account failing or having different rights. I still need to check the other tests and the test LDAP directory to confirm which one it is.

The least invasive fix is to give this test its own directory user, the luis.perez address with Clave.Prueba2, in both the insert and the form fields, so they stay consistent. Changing the lookup logic instead would mask a test-isolation problem rather than fix it. That account must exist in the test directory with that password, so the fixture setup probably needs a matching entry. The test should still assert that Mensajes is empty and that the panel opens with exactly the granted accesses.